The computer opponent misbehaves in several ways. In the single-farm modes, once its only remaining farm is fully upgraded and the other is gone, it sets no sensible savings goal instead of saving for a new farm. When its build strip has no free spot, placing a farm can search forever and hang the game. Its hoover does not reliably come to rest at its half's start point when there is no gore. A cursor slowdown also ends before its period is up. All of these should behave correctly and stay that way.

I want each of these AI faults covered by a focused test in the AI test class, alongside the fixes. For the single modes, the decision logic probably only looks for a farm to upgrade. With one farm dead and the other at level 5, nothing can be upgraded, so Decide should still return true and fall back to saving for a new farm. The Goal should be that farm's cost: 900 in MouseSingle and 1000 in CowSingle. A theory over both modes covers this.

The placement hang is the nastiest. I think SetToPlace keeps picking candidate spots until one is clear, so a strip with no clear spot never ends. The fix is to give up after a bounded search and hand control to the hoover. To test it, I fill the collision manager with one player-one factory whose radius covers everything, give the cursor a mouse-factory ghost, and switch the hoover off. The test runs SetToPlace on a task with a five-second limit and then checks the hoover is active. Bounding the wait matters: a regression should fail the test, not hang the run. I also swap the cow-factory textures for one the test setup can provide. That swap leaks into other tests, so it needs a look.

For the hoover, I start it at x=200 with no gore and step its active spam state sixty times at 0.1. It has to end exactly on (390, 360). Probably it overshoots or jitters around the point today, so the movement should snap to the target once within a step's reach. The cursor test calls ChangeSpeed(0.5) and advances 60% of m_slowDownPeriod, then checks m_isSlow is still set. That catches a timer that runs faster than its period, probably a unit mismatch. Alongside these, the button handling needs changing so a press on a button while holding its own ghost puts the ghost back unless the cursor is held still. The collision grid, unit separation, search ring and script reader get their own tests elsewhere.